The inventory serialization hooks in ExamplePlugin are hard to read. They call NetworkExtensions helpers as static methods, passing the reader or writer as the first argument. They also carry redundant casts and increment loop counters with "+= 1". The result looks unlike normal C#, and it obscures the real logic for item stacks, acquisition order and equipment slots. I want the deserialize and serialize hooks tidied into idiomatic style. The bytes read and written and the order they appear in must stay exactly the same, so networking compatibility with unmodified clients does not change.

The deserialize hook reads a flag byte, tests bits such as b & 16, and then reads whatever the flags say is present. That means item stacks through NetworkExtensions.ReadItemStacks(reader, self.itemStacks), then a byte count followed by packed indices for itemAcquisitionOrder, then a byte slot count followed by EquipmentState.Deserialize for each slot. The serialize hook mirrors this, writing through NetworkExtensions.WriteItemStacks and WritePackedIndex32, and clears each equipment slot's dirty bit when initialState is false. The behaviour is fine. The problem is purely how it reads: static-call syntax for what are probably extension methods, the casts (int)b2 on Capacity and on the list index, and counters incremented with "+= 1".

My plan is to switch those calls to instance-style syntax: reader.ReadItemStacks, reader.ReadPackedIndex32, writer.WriteItemStacks and writer.WritePackedIndex32. This only compiles if these helpers really are extension methods with the reader or writer as the `this` parameter, and that still needs a check. The calls bind to the same static methods either way, so the output does not change. I'm keeping the explicit (ItemIndex) and (int) conversions on the enum values, because those are not implicit. The byte-to-int casts I can drop, since byte widens to int implicitly for both Capacity and the indexer. I'm not restructuring the flag logic or renaming variables like flag2 or num2; that would widen the change past cosmetic cleanup.

The loop counters need care. For byte b3 and b2, "b3 += 1" and "b3++" behave the same: both wrap at 255 and both compile without a cast. The loop bound is a byte count, so the counter stops at b2 - 1 and never overflows. The uint num loop against slotCount and the int loops over equipmentStateSlots.Length are equally unaffected. Both serialize loops reuse the name num2 in separate scopes, which is legal, so I'll leave that alone. The body of the second loop, which clears the dirty bits, is untouched.

For testing, the important thing to pin down is the wire format. I'd round-trip an inventory with items, a non-empty acquisition order and several equipment slots, serializing it and deserializing into a fresh instance. The test should confirm that itemStacks, itemAcquisitionOrder and the equipment states match, and ideally that the written bytes are identical to what the current code produces. It should also check that equipment slots are no longer dirty after a non-initial serialize.